Two problems in the DMCC client. First, after a TerminalReregisteredEvent the client treats the terminal as unregistered, even though reregistration means it is registered again, so anything that checks the registration state goes wrong. Second, lamp mode code 6 from the server is not recognised, so inverted-wink lamps are reported incorrectly. Both should reflect what the server actually reports.

In the event handler, the TerminalReregisteredEvent branch sets `registered = false`, the same as the unregistered event. The doc comment on the field says the flag is cleared by both unregistered and reregistered events. But reregistration means the terminal is registered again, so clearing the flag leaves it wrong until a new RegisterTerminalResponse or a REGISTERED state reply comes in. I'll set it to true in that branch and update the comment: reregistered sets the flag, and only unregister responses and unregistered events clear it. The OnTerminalReregisteredEvent dispatch stays as it is.

For the lamps, there are two switches that map numeric lamp modes to LampState, one building lampModeItem entries and one setting LampMode directly. Both handle 4 as Wink and 7 as Flash but have no case for 6. I'll add case 6 mapping to LampState.InvertedWink in both so they stay in sync. I assume that member already exists in the enum; that still needs checking. Tests should confirm that a reregistered event leaves `registered` true, and that mode 6 parses as InvertedWink through both paths.